When a CAT for a work accident is of the death type, the S-2210 event the system sends to eSocial says indCatObito is "S" but never carries the date of death. The accident screen has a field for the date of death, but what the user types there goes nowhere. eSocial expects the date of death on a death CAT, so these events are incomplete. The date of death typed on the accident screen should be saved with the CAT and sent as dtObito in the S-2210 whenever the CAT is a death CAT.

Today the save routine fills wTabReg_campotxt24 with a fixed "0000000", pads it to 10 columns, and then appends the certificate date digits, the certificate hour digits and one laterality character. In the S-2210 writer, tpCat comes from the second character of wAcid, and indCatObito is "S" when that character is "3". Nothing reads or stores the date of death, so a death CAT has no dtObito.

I don't want a new record field. The first 10 columns of campotxt24 hold only a placeholder of seven zeros, and an 8-digit DDMMAAAA date fits there. So when the third item of ListTipoCAT is checked (index 2, the death CAT), I run txtDataObito through Texto_Numero and put CampoNumero there instead of the zeros. Padding to 10 and everything after it stay as they are, so records already saved still read the same way. On the writer side, wAtestado probably carries that segment. I emit dtObito, reformatted from DDMMAAAA to AAAA-MM-DD, only when tpCat is "3" and the first 8 characters give a value above zero. That keeps an empty or zeroed date from producing a bogus dtObito. A death CAT saved before this change, where the slot holds zeros, still emits no dtObito. dtObito goes right after indCatObito, which is probably where the layout expects it. I should check that the wAtestado slicing starts at the head of campotxt24.

The existing test for the S-2210 with the eSocial table lists checks item 0 of ListTipoCAT along with the other lists. I'll change it to check item 2 so the CAT is a death CAT, type "12032024" into txtDataObito, and update the header comment to say so. The test should then assert that indCatObito is "S" and dtObito is "2024-03-12", alongside the existing checks on dtAcid, hrAcid and the table codes. That also covers the date stored in the first columns without shifting the laterality read from after them.

A remaining gap is a test for a non-death CAT, which should emit no dtObito. The current test no longer covers that path.